The shared enums, event ids and config keys in the ixtador namespace have been renamed. Skill buff effect types now use ET_ names, and the commander-skill and skill-upgrade events have new SCEvent names. SkillManager still refers to the old names, so it no longer builds with the rest of the project. PawnData also needs SkillManager to provide the two release-kind values it passes to UseSkill. Please bring SkillManager in line with the new names without changing behaviour. Buffs must still apply the same attributes, and listeners must still receive the same notifications.

SkillManager applies commander-skill buffs by switching on Enums.EffectType. It covers max HP, HP regen, Str, Dex and Int, checks for a constant MP bonus, and adjusts incoming damage for physical and tactical defence and damage. It also subscribes to a commander-skill-changed event and notifies on skill upgrade and on commander-skill refresh. All of this still uses the old identifiers: E_T_HPMAX, E_T_REHP, E_T_STR and the rest, plus SCEvent.MAINPLAYER_JUNSHIJINENG_CHANGED, SKILL_UPGRADE and CUR_JUNSHIJINENG. The enum set has moved to ET_None, ET_Str, ET_HP, ET_HPResume, ET_MP, ET_PDam, ET_MDam, ET_PDamReduce and so on, so none of these references resolve any more.

The fix is a rename, and I have to match by meaning, not by spelling. E_T_HPMAX becomes ET_HP and E_T_REHP becomes ET_HPResume. E_T_STR, E_T_DEX and E_T_INT become ET_Str, ET_Dex and ET_Int, and E_T_MP becomes ET_MP. The defence pair E_T_PHYDEFENCE and E_T_MAGDEFENCE maps to ET_PDamReduce and ET_MDamReduce. The damage pair E_T_PHYDAMAGE and E_T_MAGDAMAGE maps to ET_PDam and ET_MDam. A wrong pairing here would still compile but would silently move a buff onto another stat. For the events, the subscription becomes User_JunshiJinengChange, upgrade notifications become Skill_Upgrade, and the three refresh notifications become User_JunshiJinengRefresh.

I could instead add aliases for the old names so this file compiles untouched. The serializers and PawnData elsewhere already target the new names directly, though, and keeping two names per member invites drift. A straight rename keeps one vocabulary.

PawnData is being switched to using static ixtador.Enums and calls UseSkill with a release kind. It probably expects that kind from SkillManager, so I add two int constants: ____BigSkill with value 1 and ____AutoSkill with value 2. Their names are unusual, but they have to match what the callers reference, so I keep them exactly. The comment I place on them mentions slots, and it does not line up obviously with the values. I need to check the UseSkill side before trusting it, and I won't change either value.

Several details must stay as they are. The Subscribe and UnSubscribe calls must use the identical new event id, or the handler leaks or never detaches. The asymmetric bAdd logic must stay paired correctly: the defence types add only against SDT_PHY or SDT_TAC attacks, and the damage types subtract. Only a BUFF_DAM_CON MP bonus reaches the callback. The Convert.ToInt32 rounding is not part of this change. I also still need to see where SCEvent.User_JunshiJinengRefresh and Skill_Upgrade are listened to, so the UI side is renamed as well.

A test should pin down that each buff effect type raises the same field as before: MaxHP for ET_HP, HPReSpeed for ET_HPResume, and the Str, Dex and Int refresh for their types. It should check that the defence and damage adjustments respond only to the matching SkillDamageType and with the right sign. It should confirm that a percentage MP bonus does not invoke the callback. It should also check that firing User_JunshiJinengChange refreshes the current commander skill and raises User_JunshiJinengRefresh.